The event-action rules view in the wizard no longer builds against the current controls library. Its designer code still refers to the old Garvanex-prefixed control types and their GarvanexControlProperties member. The library now exposes these under Csc-prefixed names (CscSimpleButton, CscGridControl, CscControlProperties and so on). The import of the UiGlobals helpers is also wrong. The view should compile again and open in the designer. Its grid, header, layout panels and buttons should look and behave exactly as they do today. This matters because the wizard cannot ship while this view fails to build.

Right now InitializeComponent builds the rules view from fully qualified Garvanex-prefixed types. These are GarvanexGridControl, GarvanexGridView, GarvanexLine, GarvanexTableLayoutPanel, GarvanexFlowLayoutPanel and GarvanexSimpleButton. It sets Header.HeaderMode and HeaderOptions.HeaderMode through an enum nested in GarvanexViewHeaderControl. It styles each flow panel and button through a GarvanexControlProperties member. The field declarations at the bottom use the same type names. The file also begins with a plain `using Garvanex.Controls.UiGlobals;`.

The controls library now uses Csc-prefixed names for these classes and for the properties member, so every one of these references stops resolving. The sibling designer files show the same pattern: the namespaces stay Garvanex.Controls.Layouts, .Controls, .UserControls and .Grids.CustomGrid, and only the class prefix changes. The UiGlobals import is a separate problem. A plain using directive has to name a namespace. If UiGlobals is a static class, which its name and the way it is imported suggest, then the directive needs the static form to bring its members into scope.

I will keep the edit narrow. I change only type names, the nested enum's owning type, the properties member and the UiGlobals import. I keep the fully qualified, designer-generated style so the Windows Forms designer can regenerate the file without churn. I could instead add using directives for the namespaces and shorten the names, but the designer would rewrite them on the next save. That would also make this file differ from its siblings. I also leave the field names alone, including garvanexLine1. ApplyResources looks up resource keys such as "_setConditionButton" by name, so renaming fields would need matching edits in the .resx file and in the code-behind for no gain.

Several nearby names must stay as they are. Garvanex.Controls.Helpers.ControlStyleKind, Garvanex.Controls.Helpers.StyleControllers.Style and the misspelled UiStyleConrtollerStyle property are not part of the rename. The ShowFocusRectangle settings and the DevExpress types also stay. The BeginInit casts to ISupportInitialize on _grid and _gridView should still hold for the renamed grid types, but I should confirm that. Header comes from the base class, so its type is probably renamed somewhere else. It still needs a look to make sure HeaderOptions and HeaderMode keep the same shape on CscViewHeaderControl. The .resx file also needs a check: if any serialized entries carry assembly-qualified Garvanex type names, they would fail at runtime even though the build succeeds.

This is one piece of a wider sweep. The scheduled-event detail view, the table column chooser and the recording schedule list editor need the same rename in their designers. In the column chooser, the formatter import moves from Garvanex.Infrastructure.Tools.Formatters to Csc.Infrastructure.Tools.Formatters. Every other file that still uses the old prefixes or GarvanexControlProperties, or imports UiGlobals as a namespace, has to change as well. A search across the solution should turn them up.

The first test is that the solution builds with no leftover Garvanex-prefixed control references. After that, a test should construct RulesView and check three things. Header.HeaderMode should be ScopeSearchFilter. Each of the five buttons should report ControlStyleKind.SubStyle through CscControlProperties. Both flow panels should report ViewStyle. Opening the view in the designer confirms the file still round-trips.